The light-beam setup in the flying temple roof scene is full of redundant casts. Every dictionary key, animation ID and starting animation argument is written as (ushort)0, even though the dictionary is already typed Dictionary<ushort, Animation> and the parameters already take ushort. This noise makes the animation-setup lines long and hard to scan, and it hides the values that actually matter. Please remove the unnecessary casts in these blocks, matching the cleanup being done across other scene files. Behaviour must stay exactly the same: the same IDs, the same frames and the same beam and spot visuals.

Each of the two paths through this code builds a pair of SortedAnimated objects: a LightBeam and a LightSpot on the ground. One path freezes on frame 6 for 60 frames and then clamps. The other jumps straight to frame 10 at start. In every case the dictionary is created as a Dictionary<ushort, Animation>, keyed with (ushort)0. The Animation is constructed with (ushort)0 as its first argument, and SortedAnimated.CreateChameleon gets (ushort)0 as the starting animation ID. The casts add nothing. They make four nearly identical blocks harder to read, and their differences are what a reader needs to spot: the trigger criteria, the texture path, the origin and size, and the 0.35 alpha on the ground spot.

The casts are not needed because the literal 0 is a constant expression that fits in ushort. C# lets an int constant convert implicitly to ushort when the value is in range. So Add(0, ...) on a ushort-keyed dictionary compiles, and so does passing 0 to a ushort parameter. The same reasoning covers the byte-style second argument, 2, which is already written without a cast here. The result is identical IL, so runtime behaviour cannot change.

Overload resolution is the one thing I need to be careful about. Animation and CreateChameleon might have overloads where the first parameter is an int or some other type, and then dropping the cast could select a different overload. CreateChameleon clearly has at least one other form, since elsewhere it is called with an Animation directly in place of an ID and a dictionary. With an int literal and a Dictionary<ushort, Animation> as the third argument, the (Vector2, ushort, Dictionary) form should still be the only candidate that applies. For the Animation constructor I still need to check that no overload takes an int at that position. A clean build is the real check, and any ambiguity would show up there as an error rather than as a quiet change in behaviour. I'm limiting the change to casts on constant literals. The AnimationInstruction arguments, 6f, 60f and 10, stay as they are because they carry no cast.

I considered a wider change, such as pulling the duplicated beam and spot construction into a helper. The code clearly invites that, since the two branches' Animation constructions differ only in their AnimationInstruction. But this task is purely a noise cleanup and should stay mechanical and reviewable. Other files get the same treatment: dropped (ushort) casts and redundant (float) casts on literals, plus redundant casts on the return value of _EffectMaster_AddEffect. Restructuring here would mix a behaviour-neutral change with a refactor.

Edge cases come down to constants. Removing a cast is only valid when the value is a compile-time constant within ushort range, and every value here is the literal 0. If a non-constant int expression were ever involved, the cast would have to stay. None is involved in these lines. The string paths, the Vector2 origins, the frame counts and the fAlpha, bDestroyAtEnd and fVirtualHeight settings all stay the same.

No dedicated test makes sense for a change that leaves the IL the same. What needs checking is that the project compiles without new ambiguity errors. A quick in-game look at the roof scene should confirm that the beam still freezes at frame 6 for 60 frames on the first path, that the spot still appears pre-lit at frame 10 on the second, and that the ground spot still renders at 35% opacity.